The roster panel's private fields have names like `csFH2wQ3VxT`, `GL6H2aEh6Ia` and `OvcH2ZrO7vJ` that say nothing about what they hold. Reading the edit toggle, the refresh and save handlers, the auto-schedule dialog, the change-log window and the grid cell handlers means working out from each use what a field is. That makes the code slow to review and easy to break. I want every one of these fields to have a name that states its role. Behaviour must stay exactly the same, and the class must still build across all the files it is split into.

The roster panel keeps its state in a block of private fields on `pnlUserRoster`. The class is spread over several files, and every field except `_dtPlanner` has an opaque name, so each use has to be decoded by hand. For example, `btnEdit_Click` flips `csFH2wQ3VxT` together with `SystemSettings.IsEditState`. The refresh and save handlers pass nine unexplained fields into `ShowPanel`, followed by `true` and two dates. The day loops call `Select` on `GL6H2aEh6Ia` and read total hours back from `ad5H2l8Bxd7.Rows[i]`. Nothing is broken, but every review of this code starts with guessing.

I can infer most roles from how each field is used. `csFH2wQ3VxT` is the edit-mode flag. The nine fields passed to `ShowPanel` are the shown user ID, employee ID, name, last name, username, duty-group name, duty-group number, duty type and year, in the order `ShowPanel` takes them. The field passed to `Roster_GetSingleRecord` and into `AutoSchedule` is the duty-group number. The five fields filled from `Name_1` to `Name_5` are shift names. The one set from `RosterViewMode` is the view mode. The ones compared against `LanguageCode`, `Calendar` and `SystemUserIDMode` record what was loaded last. The `int` that goes into every `GetCellValue` call in the cell handlers is the current row handle. `MtfH2mpryxS` is rebuilt with ID and name columns on each toggle, so it is the changed-cells table. Some names are less certain, such as the flag passed to `IsValidDayColumn`, which is probably a leap-year flag. For those I need to confirm against every use before I commit to the name.

I am keeping this a pure rename. The `ShowPanel` argument list suggests grouping the shown user's details into one object. That would change signatures and call sites beyond this class, and it would mix a design change into something that should be trivially checkable. Renaming only means argument order, the literal `true`, and all logic stay identical. Review then reduces to confirming that each old name maps to one new name consistently.

The risks are mechanical. The fields are used across several partial files, so every file has to be updated together or the build fails. A compile error at least makes any missed use obvious. I also need to update comments that mention old names. One such comment describes the `winSchedule` "N"/"Y" argument in terms of the duty-type field. String literals such as column names in `Select` filters and `GetCellValue` keys must not be touched. I should still search for any string-based reference to the old field names, for example in bindings, in case one exists. `_dtPlanner` keeps its name. I will check that it is still distinct from the new planner table name at every use, so the two tables are not mixed up.

Beyond the files I'm editing, this means the field declaration block, the shift-loading code, the language, calendar and user-ID-mode checks, and the grid cell handlers all pick up the new names. No other class should be affected, because the fields are private. I still want to confirm that no caller reaches them some other way.

For testing, behaviour should not change at all. The build must succeed with no old identifiers left. A check should confirm that toggling edit mode still flips both the local flag and `IsEditState`. Refresh and save should still reload the panel with the same user, year and dates. The auto-schedule dialog should still receive the same duty group, view mode and shift names. The change-log window should still open for the same user ID, employee ID, username and year.